When packets arrive over a stream that hands back data in pieces, the string fields in several packet classes can come out wrong. Chat text, nicknames, IP addresses and relay hostnames can end with NUL characters instead of their real last characters, and the fields after them (ports, client ids, room indexes) are read from the wrong offsets. Every length-prefixed string in these packets should be read in full before decoding, however the underlying stream splits its data. That way the text and the fields that follow it match what the sender wrote.

Each length-prefixed string in these packet classes is deserialized the same way. The code reads an Int32 size, rejects it if it is negative or, on a seekable stream, if it is larger than what remains, and allocates a byte array of that size. It then calls src.Read once and decodes the array with Encoding.UTF8.GetString. The return value of Read is discarded. The comment in TGPacketS2CResEnterChannel already spells out the result: a short read leaves the tail of the buffer zeroed, and those zeros decode as NUL characters.

The cause is the contract of Read. It may return fewer bytes than asked for even when more data is on the way, and network-backed streams do this routinely. The effect goes beyond a garbled string. The bytes that were not consumed are still in the stream, so the next primitive read, such as port = src.ReadInt32() or clientId = src.ReadUInt32(), picks up string bytes instead of its own field. Everything after that point in the packet is misaligned. The same pattern appears in ipAddress, nickname, InText, fromNickName, senderNick, relayHostname and userNick, across every class that carries a string.

One fix is to wrap each Read in a loop that tracks an offset until the count is filled. BinaryReader.ReadBytes already keeps reading until the requested count is met or the stream ends, and it returns the array. I will replace the allocate-then-Read pair with a single src.ReadBytes(data_size_x) call at every site. That is one line per field, and it is the same call at every site, which keeps the classes uniform and easy to scan. I will update the existing comment to describe the new behaviour.

There are edge cases to keep in mind. A size of zero gives an empty array and an empty string, the same as before. Negative sizes are still rejected by the existing guard before ReadBytes is reached. On a seekable stream the guard still throws EndOfStreamException when the size exceeds the remaining bytes. On a non-seekable stream that guard does not apply, and if the stream really ends early, ReadBytes returns a shorter array instead of throwing. The string is then truncated rather than NUL-padded. Whether a truncated packet should be rejected outright in that case probably needs a separate look.

No signatures change, so callers of these deserializers are unaffected. The serializing side and any other packet classes in the project probably use the same Read pattern, and they still need checking.

A test should feed each affected packet through a stream that returns at most one byte per Read call. It should then assert two things: the string fields equal the originals exactly, with no trailing NULs, and the fields after each string (port, clientId, selectedHero, senderChar, roomIndex, relayPort, commServerId) come back with their written values. That pins down both the text and the stream alignment. It should also cover an empty string and a multi-byte UTF-8 string, so that sizes are treated as byte counts and not character counts. On a seekable stream, an oversized length prefix should still raise EndOfStreamException.